When a form has several checkboxes that share a name, such as one per table row, restoring its saved state re-checks only the first box that was checked. Any others the user ticked come back unchecked. Every checkbox in the group that was checked when the state was saved should be checked again, so the user's selections are not silently lost.

Right now, when more than one element carries the same name, the code takes the group with GetRange(index, count) from htmlFormElements. It then uses FirstOrDefault to find the first entry whose Value converts to true. It gets that entry's position with IndexOf and runs one script that sets document.getElementsByName(name)[pos].checked. So at most one box per group is restored. The comment above it even says only the first checked entry is restored. That fits a radio group, but not a column of checkboxes.

I'll loop over the group by position and run the same JavaScript for each entry whose Value is true. Walking by index also avoids IndexOf, which could return the wrong position if two entries compare equal. The existing assumption that the group's elements sit next to each other in document order still holds. The code after it, which skips past the group, stays as it is. If nothing is checked, nothing runs, just as before. For radio inputs only one saved value should be true, so behaviour there probably doesn't change. A test should save a group with several checked boxes, some of them not next to each other, then check that all of them come back checked and the rest stay unchecked. I'll also update the comment.